In the bulk migration step two, after Next reports "There are some file(s) with invalid credential do you want to re-enter ?", the grid lists only the files whose password failed. If the user then removes one of those files, another file can drop out of the migration with it, probably a file whose password was already accepted. A user who removes a file at this point should lose only that file: the accepted files and the remaining corrected ones must still reach the migration list. Otherwise mailboxes are skipped without any warning.

Today the remove handler in step two takes each selected row, removes it from NSfGridView by its index rCnt, and then deletes m_objSelNsfDataTable.Rows[rCnt], but only if the table has more than rCnt rows. That works while the grid and the table list the same files in the same order. After an invalid-credential pass it breaks: the grid shows only the invalid rows, while the table still holds the valid, signed-in ones. Index 0 in the grid is then the first invalid file, and index 0 in the table is probably the first accepted file. Removing the invalid file deletes the accepted one. The migration manifest is probably built from that table, so the accepted mailbox silently drops out.

The code offers two quick ways out, and neither is right. One is to keep some mapping from grid index to table index. The other is to rebuild the table from the grid. The mapping breaks every time the grid is filtered. Rebuilding from the grid would throw away exactly the valid rows the table is meant to keep. The file path is the stable identity: it is cell 0 in the grid and column 0 in the table. So on removal I look for table rows whose first column equals the removed path and delete those, whatever their position. I iterate over m_objSelNsfDataTable.Select(), not the live Rows collection, so deleting a row does not disturb the loop. If no row matches, which is the normal case for an invalid file that was never signed in, nothing happens. The comment says why a positional index cannot be trusted here.

There are edge cases. Several rows may be selected at once, so the path match has to run for each removed grid row. The case where the grid and table are still aligned, before any credential check, must keep working, and the path match covers it just as well. I should also check how the NSF and PST selection dictionaries are filled when files are added, so that removal and the later manifest agree on which files are in play.

The existing step-two test only covers a single invalid file that gets re-entered, so it never touches removal. I am extending it to three accounts, ann, bob and cy. Ann gets the right password, and bob and cy get "wrong". After Next the test asserts the re-entry alert text. It then checks that the grid holds exactly files[1] and files[2], with bob's row showing the path, "bob", an empty password and "Invalid".

Next the test selects bob's row and clicks Remove_btn, enters "pw-cy" in the single remaining row, and clicks Next again. It then pins down what matters most: the screen moves on to FilterUsrCntrl, Migration.xml lists exactly files[0] and files[2] in that order, and MaintainBulkData.lnf exists. With the old positional delete, ann's path would likely be missing from the manifest, so this assertion is the regression guard.